The daily quest list response still reads and writes its point reward levels as 32-bit integers. Several related messages now treat reward levels as narrower types: the daily and epic reward acks use a single byte, and the daily value notification uses a short. The dice free count in the gamble init ack has also become a short. The client accessors for GS_QUEST_DAILY_LIST_GET_ACK need to match the wire layout of the updated schema, where each point reward level is one byte. Otherwise the client misreads the vector and gets wrong reward levels, or an out-of-range read.

Right now GS_QUEST_DAILY_LIST_GET_ACK treats the PointRewardLevel vector as 4-byte ints. GetPointRewardLevel reads with bb.GetInt at __vector(o) + j * 4. CreatePointRewardLevelVector takes an int[] and calls StartVector with element size 4 and alignment 4, then AddInt for each element. StartPointRewardLevelVector uses the same 4/4 sizing. The schema has narrowed these levels to a byte. A buffer built to the new layout packs the levels one byte apart, so the current reader would stride past them, merge four levels into one value and possibly run off the end of the vector. Because of that, the accessor and the builders have to change together.

I'm making the element type byte everywhere it appears. The getter reads bb.Get at a stride of 1 and returns (byte)0 as the default. The create helper takes a byte[], starts the vector with size 1 and alignment 1, and calls AddByte. The start helper uses 1/1 as well. This matches how the companion reward acks now treat RewardLevel as a byte, so the daily list and the reward messages agree on the type. Widening back to int on the client side would not work, because the stride is fixed by the serialized layout, not by the accessor. GetPointRewardLevelBytes already returns the raw segment, so it keeps working, and it now yields one level per byte. The length accessor counts elements, so it needs no change.

The catch is for callers. Code that stores the result in an int still compiles, since byte widens implicitly. Code that passes an int[] into CreatePointRewardLevelVector will not compile, so each builder call site needs a look. Any values above 255 would also no longer fit. I should confirm the game's reward levels stay within that range, which is probably the reason the schema chose a byte. Default handling is unchanged: a missing vector gives length 0 and element 0.

A test should build a message with a few byte levels, including 0 and 255. It should then read them back through GetPointRewardLevel and check the values and PointRewardLevelLength. It should also check that GetPointRewardLevelBytes returns exactly that many bytes.